The data-access code still carries explicit casts that do nothing. Wherever the vehicle criteria's frame type is passed to the Add and Update calls, it is wrapped in an (int) cast that the value does not need. The same kind of noise shows up elsewhere in the data layer: a string cast on the connection string, and int casts on plain integer literals in the column-index constants. These casts make readers wonder whether a conversion really happens. They also hide real type mismatches. I want them gone, with behaviour exactly as it is now.

In this file the frame type is forwarded to Add and Update in five places. One is the path that adds from a vehicleCriteria object, one adds from loose parameters, one updates from an object, and two are in the row-state switch that handles DataRowState.Added and DataRowState.Modified. Each call site writes (int) in front of FrameType. Every other argument in those same calls goes through unconverted. That is what makes this one cast stand out.

The cast appears to be redundant. FrameType on both the criteria object and the typed row is probably already an int, or else the matching Add/Update parameter has the same type as the value. I still need to confirm this against the declarations rather than assume it. If FrameType is an enum and the parameter is int, C# has no implicit conversion, so removing the cast would fail to compile. If that turns out to be the case, the right fix is to line up the types deliberately, not to keep a cast that hides the mismatch. If the types already match, dropping the cast changes neither the value nor the overload chosen, and the calls read like the arguments around them.

I am treating this as one sweep, not a single-file edit. The same kind of noise lives next to it. The connection string is assigned through a (string) cast of ConnectionManager.ConnectionString, which is worth removing only if that property really is typed string. The column-index constants such as WheelId, AxleId, TOOTRight and the toe and camber entries are written as (int) applied to integer literals. Those literals are already int, so the constants keep the same values. Removing the casts in all of these places together keeps the style consistent, and a later reader will not think some casts matter and others do not.

Some behaviour must stay exactly as it is, and this work leaves it alone. The deleted-row branch still reads the id from the Original version. An Unchanged or Detached row still aborts the loop with a SQLiteException, and any rows handled before it stay written. The frame-type value reaches storage unchanged. Reading row.FrameType on a typed row still behaves as before if the column holds a null, because removing a no-op cast does not change how the property getter is evaluated.

For verification, the project has to build cleanly. That build is the real check that the types line up. A test should add a vehicle criteria record with a non-default frame type and read it back to confirm the value is the same. It should then update the record to a different frame type and confirm the stored value changes. Finally, it should push a table containing Added and Modified rows through the row-state path and check that frame type survives both operations. A quick assertion that the column-index constants still hold their old values would also guard the sweep.